The text quiz page hard-codes its per-game app names ("plbeyonce", "rihannakey"), its background image file names ("bg3.jpg" and "bg1.jpg"), and the logo resource path "Bridenex.MBoss.Images.MBRnb.png". Other pages repeat the same strings. Any rebrand or new variant of the app means finding and editing every copy, and one missed copy gives a wrong image or a mismatched key. These values should come from the app's shared constants, so each is defined once. The page must behave exactly as it does now.

When the page starts, it switches on the selected game. For "Beyonce" and the default case it sets _appname to "plbeyonce", and for "Rihanna" it sets "rihannakey". Every branch sets _backgroundImage to "bg3.jpg". Later the page builds a QuestionPageBase and, once every question is answered, pushes a FinalPageText. Both calls pass the logo as the literal resource path "Bridenex.MBoss.Images.MBRnb.png" and the final background as "bg1.jpg". The menu and the music game page repeat some of these same strings. So the problem is duplication across files, not a single wrong value.

I will read these values from AppConstant, the class that already holds MusicSelection. That gives appNameBeyonce and RihannaKey for the keys, ImageTextPageBackground for this page's background, LogoImage for the logo and ImageFinalPageBackground for the final page. I could have passed images in from the caller or built a per-game lookup table in place of the switch. Both would change constructor signatures and the control flow for no real gain. Swapping literals for named constants keeps the switch and every call the same. The music page also uses "bg3.jpg" today, but it gets its own ImageMusicPageBackground. Giving the text page a separate name lets the two backgrounds diverge later without touching either page.

The main risk is that a constant's value drifts from the literal it replaces. _appname is probably used as a key for stored scores, purchases or online lookups, and it is also sent in analytics. A different string would quietly disconnect existing data, so appNameBeyonce must equal "plbeyonce" and RihannaKey must equal "rihannakey" exactly. LogoImage is an embedded resource path and must match the resource name character for character, or the logo will not load. The default branch has to keep the Beyonce values. The same constants should replace the matching literals in the menu and the music page, so that nothing still carries its own copy. The Deezer id and the Azure address in the other files follow the same idea, but they belong to those files.

A test should check that each constant holds the exact old string: the two app keys, "bg3.jpg", "bg1.jpg" and the logo path. It should also check that choosing each game still gives the same _appname and background as before. Another check could confirm that QuestionPageBase and FinalPageText get the same logo and final background arguments they got before.